Importing a list file for domain creation should keep only lines that, once trimmed of surrounding spaces, are domain names under one of the endings chosen in full. Stray spaces must not drop a good line, and names under other endings must stay out of the query.

The filter I rely on is the one the comment attributes to Import_Click: each line of the file is trimmed, then kept only if ImportCreateDomain.IsDomain accepts it and Sys_Func.InDomainSuffix matches it against Sys_Func.AllDomainSuffix. I need to check that the handler really does this in this order. The test reproduces the same chain over a small array, so it does not need a file or the UI. With ".com" and ".cn" chosen, "  example.com " should survive after trimming. "example.com.cn" should be rejected, because its full ending ".com.cn" is not among the chosen ones even though it ends in ".cn". "Example.com" should be rejected too. I expect that is probably down to case handling in one of the two checks, and I will confirm which one.

Alongside this, Search groups names by the label after their last dot, because 云查询 sends each batch under a single ending. That is why imported names need a clean, predictable ending. The test should pin the exact surviving sequence, a single "example.com", so any loosening of trimming, case handling or full-ending matching shows up. It sets AllDomainSuffix itself, since that is shared static state.